The running score in the `puntos` script lives in a public static float called `fw`, a name that says nothing about what it holds. Anyone reading the level logic, the save calls or the test helpers has to trace the code to learn that `fw` is the player's score. It also sits awkwardly beside the class `puntos` and the PlayerPrefs key "puntos". The score should go by a clear Spanish name, `marcador`, and every script and test that reads or writes it should use that name. Scoring, saving and extra-life behaviour must stay exactly as they are.

Right now `fw` is the single store for the score. It is reset to zero at startup in both branches of the `PlayerPrefs.GetInt("puntos") != 0` check, and again when entering "nivel2" or "nivel3" under their level flags. The coin, star and gamba handlers raise it one point at a time, calling `vidasExtras()` and `damepuntos` after each step. `quinientosdies`, `quinientoscinco` and the one-point method before them add 1, 10 or 2 and save straight away. `ContactoM` adds one. `guardarPuntos`, `gameOver` and the three level launchers cast it to int and store it under "puntos". `vidasExtras` copies it into `cuantos` for its threshold checks in "tiempo60" and "nivel2-2", and `OnGUI` gates the keys HUD on `fw >= 0f`. The only problem is the name. It hides what the value means in every one of these places.

I am renaming the field outright to `marcador`. I am not adding a wrapper property or keeping `fw` as an alias. An alias would leave two names for one value and keep the unclear one reachable, which defeats the point of the cleanup. A comment next to `fw` would help only at the declaration and not at the many sites that use it. A plain rename keeps the type as a static float with `[System.NonSerialized]`. So storage, the cast to int at every save point, and the float comparisons all behave as before.

The key decision is what must not change. The PlayerPrefs key stays "puntos", so saved scores written before the rename load exactly as before. `marcador` is a new identifier and does not touch the class name `puntos` or that key. The existing quirks also stay as they are. The step of 10 can still skip the exact-value extra-life checks. The OnGUI comment still notes that the score never goes below zero. I am only changing the name inside that comment.

The field is public and static, so anything outside this class that uses `puntos.fw` will stop compiling. The test base `PruebaNivel` is one such user. It resets the score in `Nivel`, exposes it through the `Puntos` getter, and the level tests set it to values such as `umbral - 1`, 95, 99, 100 and 33 before touching objects. All of those need to switch to `puntos.marcador`. I still need to search the rest of the project for `fw`, including GUI scripts and anything that reads the score for display, so nothing is left behind. The same cleanup gives clearer names to a few other local and method names in other scripts, such as the camera toggle, the missile spawn point and the reach check. Those are independent of this field.

For verification, the test suite is the guard. The extra-life test sets the score just below each threshold in "tiempo60" and checks that a coin gives the eleventh life. It also checks that "nivel2-2" at 95 plus "maspuntos" does the same. It checks that "nivel3" at 99 and "tiempo60" starting at 100 do not. The game-over test sets the score to 33, hits an exploding barrel with one life left, and expects 33 saved under "puntos" and the "muerte" scene loaded. These tests should pass unchanged apart from the identifier, which pins down that saving and thresholds behave identically.

Beyond the tests, a clean build is the real signal. Any leftover reference to `fw` fails at compile time rather than at runtime, so a successful compile plus a green run of the level tests is enough to confirm the rename is complete and behaviour-neutral.